When a moment's component sum is negative, the arc gets reversed, but the arrowhead cone is still placed using the tangent from before the reversal. The head should follow the arc's actual start, so negative moments point correctly.

Right now the code reads `arc.TangentAt(0)` into `arcTangentAtStart` before checking `orientation`, which is the sum `m.X + m.Y + m.Z`. When that sum is below zero, `arc.Reverse()` runs afterward. `arc.PointAt(0)` is evaluated later, when `headRefPlane` is built. So the plane's origin sits at the new start, but its normal still uses the old start tangent, which belonged to the other end. The cone is then moved back by its height along that tangent, so on reversed arcs the tip is shifted and aimed wrongly. The comment there even says the stale tangent is taken on purpose.

The simplest fix is to read the tangent after the conditional reversal and update the comment to match. I could instead negate the old end tangent by hand, but reading from the arc itself is less fragile. A zero sum doesn't trigger a reversal, so it behaves as before. A test should use a negative-sum moment and check that the cone axis matches the reversed arc's start tangent and that the tip lands at the reversed start point.